Two problems in the column settings form. Cancelling the colour picker still overwrites the label's colour with whatever the dialog holds. Inactive columns with an empty height are saved blank. Cancelling should leave the colour alone, and inactive columns should get a sensible default height.

In buttonX6_Click I call colorDialog1.ShowDialog() and ignore what it returns. Then I copy colorDialog1.Color into label28's BackColor and Tag, and the fColor handling that follows probably stores it too. So a cancel is treated like a confirm. The fix is to check the result and return unless it is DialogResult.OK. That way label28 and anything saved from it stay as they were. A test should open the dialog, cancel, and confirm label28.BackColor and Tag are unchanged.

In the save loop over fName, columns where active[i] is "0" go into an empty branch. They skip every validation, and their blank height is saved as-is. I still want to skip the checks for inactive columns. But when height[i] is string.Empty I fill in "0.8" before it is saved, and other values stay untouched. Active columns keep the existing checks. The comment needs updating to describe this exception. A test should save an inactive column with an empty height and expect "0.8". It should also save one with a set height and expect that height unchanged.